Assigning a different entity to the ParentHack property does not raise PropertyChanged when both the old and new entities are live. Clearing a destroyed entity to null is not reported either. Every real change to the parent entity should be detected and replicated.

The ParentHack setter stores the new BoltEntity and then calls NetworkValue.Diff on the Unity bool conversions of the old and new values. That conversion only tells whether each value is a live, non-null object. Swapping one live entity for another compares true with true, so no change is reported. Replacing a destroyed entity with null compares false with false, which is also missed. The existing comments describe this as expected, but it means some real parent changes are never flagged through Storage.PropertyChanged.

I will pass the two BoltEntity values straight to NetworkValue.Diff. That function probably has, or resolves to, an overload that compares entity references. I still need to check which overload gets picked and that it compares identity, not the bool conversion. Once the setter stops depending on truthiness, those comments become wrong, so I will remove them.

Tests should cover three cases. Assigning a second live entity must raise PropertyChanged. Replacing a destroyed entity with null must also raise it. Assigning the same entity again must not raise it.